The PDV sale window's code-behind no longer builds against the current business and data layers. It imports namespaces the window does not need, some of which probably no longer exist. Several short type names, such as PreConta and Servico, now match more than one type and are ambiguous. Some helper and dialog calls also no longer match the signatures they target. The sibling UI screens have the same trouble. I want this file to compile cleanly again, with every reference pointing at the intended type and every confirmation prompt working exactly as it does today.

The PDV window imports a broad set of namespaces. These include Data.Attributes, Data.Constants, the EscritaNuvem pair, Data.Log, the ConcentradorPDV client Enum and DTO namespaces, Data.DocFiscalEletronico, Data.DataServices.Attributes and Business.IntegracaoSintegra. It also brings in both Melnorel.RenlaZa.Business and Melnorel.RenlaZa.Data wholesale. As a result, a bare name like PreConta can mean either the data entity or the business class. The code relies on that, calling PreConta.AlterarClientePreConta as if the name could only mean the business side. Servico now has a CRMBonus meaning as well as another one, and DAO probably has the same clash. With both root namespaces open, the compiler cannot choose.

I will not fully qualify every use. I will drop the imports this window does not use and pin the clashing short names with aliases. PreConta becomes the Data entity, and Servico becomes the CRMBonus one. DAO needs to resolve to Business.DAO. I put that alias inside the namespace block so it takes precedence over anything of the same name reachable from the enclosing scope. Where the business class is really meant, I write it out as Business.PreConta, matching how the file already writes Business.PDV.VendaAtual. The other screens are getting the same treatment: Business.Cheque, Business.Cartao and Business.PDV there, with Data-side aliases for Cartao, Cheque, Conveniado and Pessoa. Keeping the convention uniform makes the choice visible at each call site.

Two calls also need to match current signatures. The phone lookup uses NumeroTelefone.ContemLetras() as an extension method. That probably resolved through one of the imports I am dropping, or is no longer exposed as an extension. I will call Util.ContemLetras(x.NumeroTelefone) directly. The selection stays the same: keep phones without letters, take the last one, and yield null when there is no customer or no phones. I still need to check that Util.ContemLetras treats a null number the way the extension did, so a customer with an empty phone entry does not start throwing.

ApresentarMensagemSimNao is called with only the message text in three places here. Two are the 99-discount prompts about replacing another discount and about re-entering an applied code. The third is the pre-conta customer change confirmation. Each is a yes/no question, so I pass TiposMensagem.Pergunta explicitly. The sibling screen does the same for its self-service warning. The branching on the result must not change. "No" still returns false in the discount checks and still skips the customer change. The message strings stay as they are. I should also look for other one-argument calls elsewhere in the file that could break the same way.

Other things still need a look. Anything in this window that used a type from a dropped namespace has to be qualified. PainelAbastecimentos is renaming TiposLog.Externa to Externo, so any log call here using the old member would fail too. The StyleMessageBox alias still points at TiposMensagem and stays useful.

For verification, the first test is a clean build with no ambiguity errors. After that, I want behaviour pinned down. Phone selection from "1133334444", "ramal A12" and "11999990000" must still pick "11999990000", and no customer must still give null. Declining either 99-discount prompt must return false. Confirming the customer change must reach the business-layer AlterarClientePreConta with the full identification data, including agreement holder, vehicle, driver and KM.